The comments around the alarm contact and threshold assignments in the setup wizard controls use value names such as enModeOn, enModeOff, MAINTENANCE_CODE and ENABLED_ALARM/DISABLED_ALARM. None of these match the enum members the code actually assigns. Please fix the comments so they name the real values, so readers are not misled about what ends up stored.

In the high cell voltage block, the code sets HighCellVoltageAlarmContact to EnumStringAlarmMaintenance.Critical when CriticalContact is true, then to EnumStringAlarmMaintenance.Maintenance when MaintenanceContact is true. The surrounding comments describe this correctly in order. However, they say "enModeOn wins" and that critical maps to "enModeOff". Those names don't appear anywhere in the assignments. A reader who searches for them gets nowhere, and it's unclear which one is supposed to be maintenance. The sibling blocks have the same problem: they say MAINTENANCE_CODE where the code assigns Maintenance, and ENABLED_ALARM/DISABLED_ALARM where EnumStringAlarmConfigState uses Enabled/Disabled.

I'm changing only the comment text so it uses the enum member names, and leaving the statements alone. The ordering note still holds: if both flags are set, Maintenance ends up stored, and swapping the two checks would flip that. If neither flag is set, the field keeps its old value. Nothing runtime changes, so no test is needed. A check that the both-flags case yields Maintenance would still guard the behaviour the comments describe. The other alarm files that aren't in this set probably need the same sweep.